The notice bar keeps showing the first notice: every time it hides, the rotation starts over, so the later texts are never seen. Each showing of the bar should bring the next text in turn, wrapping back to the first after the last.

Today GetNextNotice returns the text at _iIndex and advances it in the same call. HideNotice in the control calls ResetIndex, which puts the index back to 0, and SetNotices resets it too. So after each hide, the next ReadNotice starts again at the first text. Since the bar hides between showings, the rotation never gets past the first notice. Also, any extra read while the bar is up moves the index even though nothing was shown.

I want to split reading from advancing. GetNotice only returns the current text, and it keeps the empty-list null and the wrap back to 0. NextNotice moves the index on, and HideNotice calls it instead of ResetIndex. That way one completed showing counts as one step. I also stop SetNotices from resetting the index, so a refreshed list does not restart the rotation. If the new list is shorter, the wrap check in GetNotice probably brings the index back into range, but that check needs a look. The doc comments in both files change to match.

A test should pin down these cases:
- Two reads without a hide return the same text.
- A hide moves the next read to the following text.
- After the last text, the first comes back.
- An empty list gives null.
- Calling SetNotices does not send the rotation back to the start.